When a scene is built for testing, an activity script whose "waitTime" field is still zero reacts to an answer with no pause at all. In the real game the English intro sets this pause. Without it, the scene's timing after an answer is wrong, and tests that wait for the follow-up audio cannot check what really happens.

The scene setup in Scenes wires each activity script by reflection: the intro selector, the key set and, where present, a hashtable of letters. It never touches waitTime. Those scripts probably use waitTime as the delay before going on after an answer, and in the game the English intro fills it in. When the scene is built directly, the field stays at its default of zero, so the after-answer step runs at once or out of order. The new tests run "wait 6" or "wait 8" after a key and expect certain instructions to play.

I do this by reflection, like the rest of the setup, because not every script has the field, and its type may differ: Convert.ToSingle reads it, and Convert.ChangeType writes 7 in the field's own type. I only overwrite a zero, so a value set in the scene is kept. Tests should pin the instructions that play after a correct and a wrong answer within those waits.